The notes-appending code uses a vague local name `str` for the line break that goes before a new timestamped entry, and it wraps the whole assembled string in redundant parentheses. Both make the code harder to read. Readability should improve while the appended notes stay exactly the same.

Right now the handler trims textBoxNotesToAppend. If anything is left, it sets `str` to "\r\n" only when textBoxNotes already has text. It then builds the entry as that prefix, a "[**" timestamp "**]" header and a line break, followed by the text. It appends the result to the text of textBoxNotes, stores that in strNotes and writes the report. The name `str` says nothing about the variable's role, which is to separate the entry from existing notes. The outer parentheses around the concatenation do nothing. I'm renaming it to `separator` and dropping the parentheses.

Behaviour must not change. With no existing notes the entry has no leading blank line. The escaped "\/" and "\:" in the date format keep their literal separators. Whitespace-only input still writes nothing. The related cleanups elsewhere (redundant casts and the pointless wtLocal copy) are in the same spirit. A test should pin down the exact appended string both when notes are empty and when they are not.